In the code that adds a UserList as a member of another UserList, the looked-up list is called `userList2`. Next to the target `userList`, that name makes the self-add, owner and type checks hard to follow. I want the member list's variable named for its role so the checks read clearly, with behaviour left exactly as it is.

When `_UserListID` is greater than zero, the branch fetches a list through `GetPWUserList.getSingleUserListById` and sets `managerType` to `dmscli.ManagerTypes.USERLIST`. It then compares the fetched list against `userList` on three points: that the ID differs, that the owner's UserID matches, and that the Type matches. Any failure calls `ThrowPWError`. After that it assigns the fetched list to `memberObject`. Because the two names differ only by a digit, each comparison is easy to misread as a check on the same object. I'll rename the local to `memberList`. That says it is the list being added, and it lines up with `memberObject`.

This is only a rename. Conditions, error messages and the null-conditional owner comparison all stay as they are. The variable is local to the branch, so nothing outside it needs to change. Existing tests for self-add, owner mismatch and type mismatch should still pass without edits. Other files in the same cleanup are getting similar misleading names fixed.